The library's shared appearance types are being consolidated under the Common namespace, and Office2003Schemes now lives in Draterio.Windows.Forms.EntryLib.v1.Common. This form's designer code still refers to the old location, so the form no longer compiles and the designer cannot load it. The reference needs to follow the move.

In InitializeComponent, this form sets ELCBottom.Office2003Scheme to Draterio.Windows.Forms.EntryLib.v1.Office2003Schemes.ClientArea. That path names the enum's old namespace. Elsewhere the code already uses Draterio.Windows.Forms.EntryLib.v1.Common.Office2003Schemes, for example the POffice2003Scheme field in the RichLabel code, so this reference is stale. The designer writes enum values fully qualified, which is why it breaks instead of resolving through a using directive. Adding a using, or adding an alias in the old namespace, would not repair an explicit full path and would leave two names for the same enum. The fix is to correct the qualified name and keep the value, ClientArea.

The other forms that set ELCBottom.Office2003Scheme the same way need the same edit. Other types are moving at the same time, and ControlVisualStyles and NoDeactivateWindow are referenced from the v1 namespace rather than Common, so each reference should be checked against where its type ends up. The build is the main check. After that, opening the form in the designer should show ELCBottom still drawn with the ClientArea scheme, and saving it should write the Common-qualified name.